The AD group membership adapter's flexi field setup should work with the Melravik FrontOffice SDK that the code is moving to. Its two columns, a hidden key column Code and a visible Name column, are still declared with the text column type from the old SDK. They should use the FrontOffice SDK's equivalent type, so the adapter builds and the field still resolves selections by key and name.

The field configuration builds two FlexiFieldColumn entries, both typed FlexiFieldColumnType.Text. Code has width 0, so it carries the key without taking display space. Name has width 200 and is the column users see. The surrounding code is moving from Melravik.Directa.Sdk to Melravik.FrontOffice.Sdk. In the SDK this adapter now targets, the plain text column type is probably called String rather than Text, and that is why these declarations need updating. I still need to check the enum to confirm the name and that the meaning is the same.

The fix is only the type on each column. Heading, Name and Width stay exactly as they are. The comment that follows requires the key and display names to match a column Name, so renaming columns would break selection resolution. It is worth searching other adapters for FlexiFieldColumnType.Text, since they probably need the same change. A test should check that the configuration produces Code (String, width 0) and Name (String, width 200), and that the key and display names still match those column names.